Network printer discovery currently hands the SDK a single attempt, a fixed set of discovery methods, and settings that limit the search to wired IPv4 devices in-process. Those values do not fit what the discovery entry point now takes: attempt count, discovery types, and SLP and WS-Discovery IPv6 hop limits. Discovery should search every supported type, using shared settings rather than literals.

Right now the discovery branch calls the SDK with a literal 1 for attempts, an int built from OR-ed DeviceDiscoveryMethod flags (MulticastIP, WSDiscovery, MFG, HostName), then DeviceInterfaceType.Wired, DeviceIpType.IPv4 and DiscoveryFlags.InProcess. The trailing arguments of the discovery entry point are now attempt count and discovery types as unsigned values, followed by an SLP hop count and a WS-Discovery IPv6 hop count. So the old interface, IP-type and flags values no longer have a slot, and the call probably fails to compile or would pass meaningless values. I will route all four through SdiSdkConstants: NumberDiscoveryAttempts and DiscoveryTypeAll cast to uint, DefaultSLPHops and DefaultWSD6Hops cast to int. Keeping them in one constants class beats rebuilding a flag mask inline, because other callers can share the same defaults.

While I am in this file, the GetIPv4DomainName result check spells out IXVEVO.CommonTypes.CSI.SdiSdkReturnCode in full; I will shorten it to SdiSdkReturnCode, which should resolve the same way, though I still need to confirm it does. A test should check that discovery requests all types and the configured attempt count, and that a domain name is stored only on Success.